The project still references the UsefulDotNet library, which we want to drop. Once that import is gone, the statistics types in the stream classes no longer resolve cleanly and the build breaks. The stream classes should build without UsefulDotNet and still return the application's own send and receive statistics types, not the low-level ones.

KiNetStream imports UsefulDotNet next to Haukcode.HighPerfComm and Haukcode.Network, and it names SendStatistics and ReceiveStatistics without qualification in GetOutputStatistics and GetInputStatistics. The same short names probably exist both in the application contract and in Haukcode.HighPerfComm, where kiNetClient.GetSendStatistics returns the low-level one. Which one the compiler picks depends on the set of imports, and dropping UsefulDotNet makes the bare names either ambiguous or wrong. I don't want to rely on that. The public members must keep returning JalneTec.WelvaLio.Contract types, because Statistics.GetSendStatistics turns the client's low-level statistics into the contract type.

So I remove the UsefulDotNet using and write the return types and the ReceiveStatistics construction as Contract.SendStatistics and Contract.ReceiveStatistics. Inside JalneTec.WelvaLio.StreamIO, Contract resolves through the parent namespace. That is a smaller change than aliasing, and I can do the same thing in AcnStream. Every other file that imports UsefulDotNet needs the same pass, and the Statistics helper and the Tpm2Net client should spell out Haukcode.HighPerfComm.SendStatistics in full. A clean build is the main check. It is also worth one test that GetOutputStatistics still reports the distinct universe count and honours the reset flag.